A handful of ride-screen problems need fixing. First, if you connect a real trainer partway through a workout, it never gets the current power target. Second, pausing zeroes the target, and after resuming the trainer does not reliably get its target back. Third, once a recorded ride is finished, the brand tab does nothing useful and should return to the start screen; the ERG panel also stays visible on the finished view. Fourth, jumping along the course counts the height gained in the jump as climb. Each of these gives wrong trainer load or wrong stats.

The ERG logic only sends a power target when it differs from the last value it sent, which it stores in ergTarget. When a trainer connects, the hub changes its current trainer and fires Changed, but the ride only re-renders its controls. ergTarget still holds the value already sent to the simulated trainer, so the new FTMS device gets nothing until the workout segment changes. I'll track hub.Current in a closure on hub.Changed and reset ergTarget to -1 whenever it changes. I'm resetting the cache rather than pushing the target straight from the handler, so the normal ERG path stays the single sender.

Pause already sends SetTargetPower(0) to a non-simulated trainer. Resume clears ergTarget, but after the zero the cached value still says 150, so both sides should invalidate it. I'll also clear ergTarget when pausing, and call PaintErg on resume so the panel reflects the restored target at once. The test drives a 150 W steady workout, connects a test trainer from the gear menu, and expects the power targets written to the control point to be exactly 150. After a pause and resume it expects 150, 0, 150. So the target must go out once on connect, with no duplicates, and once more after resume. I'll read the writes back from FakeBle by filtering for the set-target-power opcode.

The brand tab finishes the ride whenever a recorder exists. After Finish the recorder is probably still set, so clicking the tab just tries to finish again. Gating on !finished lets it fall through to ExitToStart. In the finished branch of control rendering, the top bar, HUDs and settings are hidden but ergPanel isn't, so I'll hide it there too. The existing finish test will toggle ERG so the panel is actually showing before the stop. It will then assert the panel's display is None and that the brand tab calls ExitToStart.

JumpTo sets distanceM directly, but lastAltitude keeps the old height. The next frame then sees the whole altitude difference as one rise and adds it to ClimbM. Setting lastAltitude to NaN should make the climb accumulator treat the next sample as a fresh baseline. I still need to confirm it handles NaN that way. The test picks the highest of 99 sampled points along the route and asserts it sits more than 10 m above the current position. It then jumps there and requires ClimbM to stay under 1.